The listing found through this search path is sent on without the caller's limits being applied. Minimum sales, the price range, the maximum ship time and the shipping-fee check are all skipped. Listings the user asked to exclude can get through. The listing should be filtered the same way the other URL paths filter theirs.

Right now, once this branch settles on stepUrlentiry, it wraps it straight into the listst list of StepTranferEntity. Nothing compares its sales to SaleCount2 or its price to minPrice and maxPrice, and bFHTime/iFHTime and bYJ/iYJ are never consulted. So a listing that is too slow to ship, too cheap or too expensive, or carries a shipping fee still goes forward.

I'll follow the existing paths. From GetUrl_JX3 I take the sales and price checks, using decimal.TryParse on salecountText and priceText, and a text that doesn't parse should pass, as it does in GetUrl_BK_M. A ship time of 0 is treated as unknown and rejected when bFHTime is set. The fee check reuses cek_YJ. The sales/price and ship-time rejections report through bgWW when it isn't null, and each rejection then continues the loop. A test should cover unparseable sales or price, the bounds at exactly SaleCount2, minPrice and maxPrice (which pass), intFHTime equal to 0, and intFHTime equal to iFHTime.